The comport mapping test assumes the emulated device starts without a scanner, RFID or GPS. The emulated device should now probably start as a device with a scanner and GPS, which the upload tests need. The test should check the default device: scanner on port 1, GPS on port 8, and scanner offered on port 4. It should also keep checking that a device without those peripherals neither shows nor offers them.

Right now ShowsThePeripheralOfEachPort opens the form on the device's default DevCFG. It expects "N/A" on ports 1 and 8 and no "Scanner" entry in port 4's items, because that default has no scanner, RFID or GPS. Only after setting DevCFG to "1011000110000000" and reopening does it expect "Scanner" on port 1, "GPS" on port 8 and "Scanner" among port 4's choices. The upload test in ConnectManagerTests now deploys a BarcodeReader.xml and reads Reader.FormattingEan128, so the emulated device probably needs a scanner by default. Once the default has one, the first half of this test fails.

I could pin DevCFG explicitly for both halves. I would rather have the first half check whatever the device defaults to, so the test also records that default. The first form therefore expects Scanner, Bluetooth, EXTUART, BT DUN, BT SPP and GPS, with Scanner offered on port 4. Then I set DevCFG to "0011000100000000", a configuration without scanner, RFID or GPS, and reopen. That form must show "N/A" on ports 1 and 8 and must not offer "Scanner" on port 4, which keeps the hiding behaviour covered. I still need to check that the fixture resets DevCFG between tests, so the changed value does not leak into other tests.